Several spots in the online offered-services and object-provider code use throwaway local names that hide what the value is. The DLC loaded for IRequiredServiceProvider and cast to IRequiredServiceProvider and ITargetInfoProvider is held in a variable called `obj`. The result of the target-support check in IsTargetSupported is a `flag`. Readers have to trace each use to learn what these hold. This is most awkward right next to the comments about the DLC being cast to two interfaces. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the constructor-side setup and in Attach, the code loads a DLC through `WorkingContext.DlcManager.Load` using the full name of IRequiredServiceProvider. It casts the result `as IDlc` and keeps it in `obj`. That one object is then cast again to IRequiredServiceProvider and ITargetInfoProvider, or only to ITargetInfoProvider in Attach. The comments already explain that one DLC serves both interfaces, and that a missing ITargetInfoProvider leads to a NullReferenceException later. The name `obj` says none of this. IsTargetSupported builds its answer in a `flag` that means "this target is supported". It starts from the negated `IsIECPLDisabledFor`, and if that is true and `CfcPlusFilter` is set, it ANDs in the negated `IsTargetDisabled`.

I'll rename `obj` to `requiredServiceDlc` in both places and `flag` to `isSupported`. Those names match the interface the DLC is loaded for and the question the method answers. I'm keeping the `as` casts, the null-propagating behaviour and the short-circuit condition exactly as they are. Turning the casts into hard casts, or adding null checks, would change behaviour, and the comment documents the current failure mode on purpose. The `&=` after a check that already confirms `isSupported` is true is redundant. Rewriting it as a plain assignment or a single boolean expression would be harmless, but it goes beyond a rename, so I'll leave that logic untouched.

These are method-local variables, so nothing outside the methods refers to them and no other file needs updating. I only have to make sure each hunk renames every use consistently, so that no stale `obj` or `flag` reference is left behind. No new test is required because behaviour is unchanged. Any existing tests covering IsTargetSupported with and without a CfcPlusFilter, and the Attach wiring of the target info provider, should still pass as they are.